The stage tests cover only the winning path: a new role enters stage 1-1, kills both monsters, and the result screen opens. Nothing checks what happens when the team loses. When the last hero falls, the stage should end with its goals not met. The server should grade it 0, and the fail screen (PanelResultFail) should open, not PanelResult1. A test for the losing path would catch a broken fail flow. It has to run cleanly next to the existing stage test, so neither test's leftovers can affect the other.

Right now AStageFightEndsInTheResultScreen does everything inline. It quits the engine loop, clears CoreEntry.netMgr and boots the launcher on a temp data folder. It removes the login panel and logs in through NetLogicLogin against the in-process server. It creates a role "关羽" with username "fighter" and picks card 1001. It then opens PanelChooseStage, clicks stage001001 and then BtnFight, and asserts the map and the spawned actors 2001, 9001, 9001. Only after all that does the actual fight start. A losing-path test needs exactly the same setup, so I'll move it into a private static EnterStage helper that takes the server, the data folder and a user name. Both tests will call it.

Copying the setup into the second test would be simpler, but it's about thirty lines of timing-sensitive waits and clicks. Two copies would drift apart. The helper also takes over the asserts on StageMap and on the actor list, so each test gets a known starting scene before it does anything of its own. I'll use the user name for both the login username and the role name. That gives each test a distinct identity ("关羽" and "张辽") and removes the separate "fighter" string.

Running two of these tests in one process creates a hazard. The helper waits until NetLogicActor.Instance.m_actorRandomName is non-empty, and that value is probably a singleton field that outlives the engine restart. After the first test it would already be set, so the second test's wait could pass before the server has asked for a role, and sendCreateActor would go out too early. I'll set m_actorRandomName to the empty string before connecting, so the wait really tracks the new login. The GE_CREATEACTOR flag is already a local, so it starts false each time.

Teardown is the other shared concern. EndStage already resets GameStart, leaves the fight, goes back to the login page and quits the loop. The winning test leaves PanelResult1 open, though, and the new test asserts that PanelResult1 is not open. Frames held by FrameManager.FM probably aren't destroyed by EngineLoop.Quit alone, so I'll call FrameManager.FM.DestroyRoot() in EndStage before quitting. Whether DestroyRoot also has to run before the first test's boot depends on what state the runner starts in. For now, cleaning up at the end of each test is enough, since both tests go through EndStage in their finally blocks.

For the losing test, I'll get the hero from CoreEntry.gTeamMgr.MainPlayer's ActorBase and deal damage equal to its curHp through OnDamage. That way the death goes through the normal damage path rather than being forced directly. The team has only the first card, so one hero dying should set off the team's death rule. I still need to confirm that OnDamage with a null attacker and a zero skill argument is accepted. Then the test runs frames until FrameManager.FM.QueryFrameWithName finds "StageResult/PanelResultFail", with a 3000 limit.

The test should pin down four things. The fail screen opens. JiesuanMgr.s_grade is 0, which means the server graded the stage as failed. PanelResult1 is not open, so the win and loss screens aren't confused. IsMonsterAllDeath is false, which shows the stage ended because the team died and not because the monsters were cleared. The winning test keeps its button-driven fight and its final checks unchanged, and its doc comment should describe entering through the stage screen and casting from the fight screen's buttons.